In the Process_Add sheet, the add-line and delete-line buttons on the step grids do not behave as the grids themselves expect. Deleting on the entry line should hide it, and the entry line should appear with the cursor ready. Both should work reliably, since every process sheet relies on them.

ShowEntryLine and DeleteLine take the grid as a plain DataGridView. They read and set AllowUserToAddRows, SelectedCells, RowCount and similar members through that reference. The grids passed in, such as Grid3, are TClass.grid controls. My guess is that TClass.grid adds behaviour of its own for members like AllowUserToAddRows, probably by shadowing them. If so, a call made through a DataGridView reference reaches the base member and skips the grid's own handling, so hiding or showing the entry line does not happen the way the grid intends. That would explain a grid that still reports an entry line after delete was pressed on it.

The fix that follows from this is to type both parameters as TClass.grid, so every member call resolves to the grid's own version. The bodies stay as they are. I still need to check that every caller passes a TClass.grid.

A test should show a colour-number warning when no colour is chosen. It should add two lines, delete the first and confirm the remaining line is renumbered to 1. It should then press delete on the entry line and assert that AllowUserToAddRows is False and that the table row count is unchanged.